When the host runs under Mono on Linux and an add-in opens a second WinForms message loop on the same X display, the process dies with a native crash inside libX11's input-method code. The host needs to survive add-ins that open their own windows.

Today Main reads the add-in list and library name from ConfigurationManager.AppSettings, or goes straight to Setup when the first argument is "-setup". It does nothing about Mono's WinForms X11 backend. That backend uses XIM for keyboard input. When an add-in starts its own message loop sharing the display, libX11's XIM handling crashes natively, so there is no managed exception to catch. Switching XIM off avoids that code path completely. Mono's WinForms reads MONO_WINFORMS_XIM_STYLE, and setting it to "disabled" does this.

The variable has to be in place before System.Windows.Forms initialises its X driver. I set it as the first statement of Main, ahead of the setup branch, so every path is covered. I still need to check that nothing touches WinForms during static initialisation. On Windows the variable is ignored, so the cost is losing IME composition under Mono. I test by loading an add-in that opens its own form on Linux and confirming the host keeps running.